When a horaire-installation row is saved and its `Id` has been changed since it was loaded, the save goes wrong. The UPDATE looks up the row by its new id rather than the one stored in the database, so it misses the intended row or hits a different one. Updates should always target the row as it was last read from or written to the database, even if the key was edited in between. Several sibling data classes share the same pattern and need the same behaviour, so edited keys update the right record across the models.

Today the update branch of the save method builds an UPDATE that writes every column from `_current`, including `id`, and then filters with WHERE `id` = `_current.Id`. Both the new value and the lookup key come from the same edited state. The SET clause is meant to let a key change go through, but the WHERE clause can never find the old row. The row object has `_current`, but nothing records what the database actually holds.

My plan is to keep a second snapshot, `_original`, next to `_current`, holding the values as last synced with the database. It gets assigned in three places. The first is the load loop, right after `Validate()` and clearing `IsDirty`. The second is the insert callback, once the generated id is stored into `_current.Id`. The third is the update callback after `ReadResult()` returns. The WHERE clause then uses `_original.Id`.

In the update path I capture `_current` into a local before calling `ExecuteNonQuery`. `_original` then reflects what was actually sent, not whatever the user edited while the async call was in flight. That copy only means something if the record type has value semantics, and the plain `_original = _current` assignments make the same assumption. I still need to confirm the record is a struct; if it is a class, both fields would alias the same object and the snapshot would be useless.

I prefer this over tracking only an "original id" field because a full snapshot costs nothing extra for a struct. It also leaves room for later change detection. If `ReadResult()` throws on failure, the assignment is skipped and `_original` keeps the old values, so a retry still targets the right row.

One edge case needs a look. A row that never went through load or insert but is saved down the update path would have a default `_original`, and its WHERE would use that default id. The sibling classes, such as the contract-detail, long-term availability, base-schedule task and schedule records, follow the same generated pattern. Each needs the field, the three assignments and the WHERE change, and the files not yet examined probably do too.

A test should do four things. First, load a row, change its `Id`, save, and check the statement's WHERE uses the old id while SET carries the new one. Second, save again and check the WHERE now uses the new id. Third, after an insert, check the next update's WHERE uses the id returned by the database. Fourth, check that a failed update leaves the next WHERE on the earlier id.